This file's part of the `Module1` helpers does not build together with the rest of the project. It declares its `Module1` inside namespace `Neat7`, while the other parts of `Module1` are declared in the global namespace, so it ends up as a separate class. Several of its calls also use short, unclear helper names that do not match the helpers it is meant to use: the colour accessors, colour construction, font-collection status, the HuaBu fine-tune query, and path-array resizing. The goal is for this file to join the single shared `Module1` class and call those helpers correctly, with no change in behaviour.

Today this file wraps `unsafe partial class Module1` in `namespace Neat7`. The other partial declarations of `Module1` I am working with are declared at file scope with no namespace, for example `internal unsafe partial class Module1`. A `partial` class in a different namespace is a different type. So the helpers in this file (`ColorMapInit`, `PrivateFontCollectionAddFontFile`, `CharacterIsCutCharacter`, `PathArrayRemoveAll` and the rest) cannot see the static members defined in the other parts, and those parts cannot see these. The fix is to drop the namespace wrapper and its closing brace so this file contributes to the same global `Module1`. I will leave the indentation one level deep rather than re-indent the whole file, because that only adds noise.

Moving into the shared class is not enough on its own, because this file calls helpers by short names. Three calls pack a colour into an int: `ogw`, `ogu` and `ogs`, shifted by 0, 8 and 16. `nto` initialises the two `Gdiplus.Color` slots of a `ColorMap` at offsets 0 and 4. `odm` records a status on a `FontCollection`. `qmp` asks whether a HuaBu is in fine-tune mode. `qkc` resizes a path array. The matching helpers I need to call here are `Color_GetRed`, `Color_GetGreen`, `Color_GetBlue`, `Color_Construct`, `FontCollection_SetStatus`, `CHuaBu_IsWeiTiao` and `PathArray_SetSize`. Some nearby code is converging on names of this kind, though other nearby code moves from descriptive names to short ones. One example is `EnableWeiTiaoDlg_UpdateControls`, which now calls `CHuaBu_IsWeiTiao((CHuaBu*)graph)`.

An alternative the code suggests is to keep the old short names alive as thin forwarding wrappers. I reject that. It would leave two names for each operation in one class and invite overload clashes. Another option is to move every other `Module1` part into `Neat7`. That would touch far more files than dropping the wrapper from this one.

Edge cases come down to getting every call right. The packed colour must keep red in the low byte, green shifted by 8 and blue by 16, which matches a COLORREF layout. The item, star and character variants read the colour at offsets 76, 64 and 164, and those offsets must stay the same. In `CharacterIsCutCharacter`, `rdd` returns what `CHuaBu_IsWeiTiao` takes. I should check that `rdd`'s return type matches without a cast, or add an explicit `(CHuaBu*)` like the dialog code does. The short-circuit on the offset-184 value being `>= 0` stays first, so the query still only runs for non-negative values. `PathArrayRemoveAll` still resizes to 0 with a grow-by of -1. The resize after reading the archive count still passes `(int)count` and -1.

Besides this file, I need to confirm that each descriptive helper exists in the global `Module1` with a compatible signature. I also need to check that nothing refers to `Neat7.Module1` by its qualified name. Any such reference would now fail to resolve and should point at the global class.

For tests, the first thing to pin down is that the project builds with one `Module1`. After that, a few unit checks are useful. The colour packing for a known `Gdiplus.Color` should produce the expected R | G<<8 | B<<16 value in each of the three writers. `ColorMapInit` should initialise both colour slots. `PathArrayRemoveAll` should leave an empty array. `CharacterIsCutCharacter` should return 1 only when the offset-184 value is non-negative and the HuaBu reports fine-tune mode.